In villa plans, the second part of a split living room (the KHACH2 room code) does not come out as a living room. The cells drawn for it get whatever room kind the general module mapping gives. When a floor lacks space and rooms are dropped, the Vietnamese note "đã bớt …" can name it wrongly too. Both drawn cells and notes should treat it as a living room, while every other code still maps as before (PNE as PN). Villa generation also needs per-room width limits along the band, a per-grid variant builder, and a whole-plan score to rank variants.

Today every villa cell is built from its room code through UMain, both in the rectangle helper and in the band helper in the drawing code. The naThu list of dropped rooms on a crowded floor uses the same call. UMain is the module mapping that folds PNE into PN. KHACH2 is a villa-only code for the second half of the living room, and UMain probably does not fold it into KHACH. So that half shows up with the wrong kind, and the dropped-room note names it wrongly.

I will add one small mapping, VKind, that returns KHACH for KHACH2 and otherwise defers to UMain. Then I use it at every spot where a villa code becomes a cell kind or a display name: both PgCell constructions and the VnName call in the room-trimming loop. I won't teach UMain about KHACH2, because UMain serves the townhouse modules too, and a villa-only code should not change their behaviour. The Air flags still key off the raw code, so THONG, SAN, STHUONG and the others keep working unchanged.

Alongside this I need the remaining villa pieces. VSize gives each code a minimum and maximum width along the strip. WC, GIAT and KHO are fixed at their maximum, and WC uses VWcr. KHACH2 has its own range of 3000–5000, narrower than KHACH's 3600–6000, and unknown codes fall back to 1200–4000. GenerateVillaVariant lays out each level with VFloor and sums the floor scores. If any floor returns null, it gives up the whole grid. Flat is the key the ranking already sorts by, and it is simply the plan's score, lower being better.

A test should check several things. A villa with a split living room yields cells of kind KHACH for both parts. A plan whose bottom floor must drop KHACH2 reports it as the living room in the note. PNE still comes out as PN. A grid where one floor fails produces no variant, and the final list is ordered by ascending score with at least two plans kept when available.